Ticking the bake checkboxes on a level's geometry component in the inspector does nothing, so geometry never gets baked. Ticking a bake flag should run that bake right away. The "all" and phase shortcuts should run every step they cover, in the right order, so each level's geometry can be baked from the editor.

Right now the component has individual flags (bakeMesh, bakeField, bakeWeight, bakeFinalNodesGroups, bakeColumns) and shortcut flags (autoBakeAll, autoBakePhaseOne, autoBakePhaseTwo). The private Bake methods, such as BakeMesh, each start with an `if` on their own flag. Nothing calls them when a flag changes. Unity calls a private, non-public OnValidate when inspector values change, so I'm adding one. LevelManager gets the same treatment, and the scene-building code calls OnValidate by reflection with NonPublic binding to copy what the editor does. That means the method must stay non-public.

The shortcuts expand first, each one clearing itself. The all flag sets both phase flags. Phase one then sets mesh and field. Phase two sets weight, final node groups and columns. I check the shortcuts in that order so a single call with autoBakeAll set does everything. After that I call every Bake method in dependency order: mesh, field, weight, groups, columns. Each method still gates on its own flag.

I still need to check whether each Bake method resets its flag. If one doesn't, every later validation would rebake. A test should confirm two things: autoBakeAll alone runs all five bakes, and a second validation with no flags set changes nothing.